The field that remembers whether the layer panel is showing has a vague name, groupMem, which says nothing about its role. Rename it so its purpose is clear at a glance and the load and paint code is easier to follow, with no change in behaviour.

Right now groupMem caches the last value of chkBox[13]. On load it is set from chkBox[13], and groupBox1 is made visible when that setting is on. In the paint handler it is compared with chkBox[13], and when they differ the field is refreshed and groupBox1.Visible is set to match. So it really records whether the layer box is shown. The name groupMem hides that, and a reader has to trace both sites to work it out. I'm renaming it to layerBoxShown. A comment explaining groupMem would also work, but a clear name is cheaper and needs no comment to keep in sync.

This is purely a rename, so the logic stays the same. The declaration lives elsewhere in the class and has to change too. I also need to search for any other uses, probably in other partial files, so the build doesn't break. No new test is needed beyond checking that toggling the layer setting still shows and hides groupBox1 on the next paint.